Several test classes carry their own copies of the same UI-driving helpers. OpeningTests and SavesTests each have a private routine that taps a message box button by its title, and SettlementTests and InventoryTests each have a private routine that taps a warrior slide icon. The copies are nearly identical, so any change to how NGUI taps are simulated has to be made in several places, and the copies can drift apart. The test classes should share a single implementation of each of these taps. What each test checks should stay exactly the same.

In OpeningTests, TapMessageBoxButton takes the message box overlay's unityPanel transform and walks its active UILabels. It looks for a label whose parent is named "m_buttonArray" and whose text matches the title. When it finds one, it sends OnClick to the parent, steps one frame and returns; otherwise it fails with "No message box button " plus the title. SavesTests has the same body, except that it first waits for the box to reach eOverlayComponentShowing. The warrior tap is also duplicated between SettlementTests and InventoryTests. Both copies collect the WQWarriorView widgets and compute a screen point at the chosen icon's centre. They set UICamera.currentTouch, send OnClick to the slide's UIScrollContainerAttachment, then clear the touch and step. The only difference is how each class finds the slide.

GameRunner already holds the shared Step and StepUntil, so I'll move both bodies there as public statics. The message box helper keeps the same signature. TapWarrior takes the slide GameObject plus the index, so each caller still decides where the slide lives: Settlement goes through m_GoAdventuringButton's parent, and Inventory uses GameObject.Find. In the moved code, GameRunner.Step becomes plain Step. SavesTests keeps its wait-for-showing step and then delegates. OpeningTests already calls StepUntilShowing before each tap, so its private copy can go and its two call sites can call GameRunner directly.

This is a pure move, so no new test is needed. The existing opening, saves, settlement and inventory tests should pass exactly as before. That includes the assert-fail message when no button matches, which I keep word for word.